The gacha rule tests and the tutorial rule tests each carry their own private copy of the same reflection helpers for reading and writing the game's private fields and invoking its private methods. The copies have already drifted: one method-invoking helper returns the result and the other discards it. Any fix or extension has to be made twice, and the next test class that pokes at game internals would add a third copy. I want one shared set of these helpers that both test classes use. The tests themselves should keep behaving exactly as they do now.

Right now GachaTests and TutorialTests each end with a private static trio of helpers plus a field lookup. Field walks from the object's runtime type up through BaseType and asks each level for a public or non-public instance field with the given name. It throws MissingFieldException if none matches. Set and Get sit on top of that lookup. Call finds a non-public instance method on the object's type with GetMethod and invokes it. The two copies match except for Call. In GachaTests it returns the invoked method's result, which the tests need to pull out the ItemData[] from createGatyaGetItemData and to assert null from useMoneyGatya and useCoinGatya. In TutorialTests it is void, because changeTutoStep is only called for its side effect.

This is plain duplication, and it has already started to diverge. The fix is to lift the helpers into one static class in the test code and delete both private copies. I'll call the class Reflect so call sites read as Reflect.Set, Reflect.Get and Reflect.Call. Set, Get and Call become public, and Field stays private inside the class because no test calls it directly. A short comment on the class should say it exists to reach the game's private members for the rule tests.

I could instead put the helpers on a shared base class that both test classes inherit from, so the bare Set(...) calls keep compiling. But the test classes have no other reason to share a base, and inheritance just to reuse utilities hides where the calls come from. I could also make them extension methods on object, but that would put Set, Get and Call on every object in the test assembly, which is too broad. A static class with qualified calls is the least surprising choice.

The Call mismatch resolves toward the richer signature: the shared Call returns object. TutorialTests ignores the return value, so its call sites only need the prefix. Otherwise I'm keeping the lookup semantics exactly as they are. Field still climbs base types. Call still uses a single GetMethod with NonPublic | Instance on the runtime type and does not search further. A missing method still ends in a null dereference rather than a clearer error. Tightening that is tempting, but it would be a behaviour change bundled into a move, so I'll leave it alone. Both callers pass their arguments as separate values, one or two per call, so the params object[] shape keeps working.

Besides the new class, every call site in both files needs the Reflect. prefix. In GachaTests that covers the distribution test, the money/coin refusal test, the present test, and the whole ShopOn setup. In TutorialTests it covers the menu-button setup and the changeTutoStep calls. GachaTests still needs System.Reflection for BindingFlags, because it sets the static s_m_instance on PlazaDirector directly. TutorialTests may be left with unused using directives, and I should check that they are harmless. The new class sits in no namespace, so I should also confirm that both test files can see it without extra usings, and that the test project will actually compile the new file.

No new behaviour is being introduced, so the existing tests are the main check. The gacha rarity shares, the refusal cases that leave money, coinNum and the item count untouched, the present checks, and the tutorial step sequence that opens one menu part at a time should all pass unchanged. If I want something that pins the shared helper itself, a small test could cover two things. One is that Get and Set reach a private field declared on a base class. The other is that asking for a field name that doesn't exist raises MissingFieldException.